When the setup wizard is filled from stored settings, the spectrum clearing threshold is clamped against the wrong control's lower bound. A stored value below the clearing control's minimum can then throw, or be set wrongly. It should be kept within its own control's range.

In frmVision, the code that copies stored settings into frmWizard clamps each value into its control's Minimum..Maximum, because NumericUpDown throws on out-of-range values. The line for updnSpectrumClearingThreshold takes its upper bound from its own control, but its lower bound from updnMultipleEmitterThreshold.Minimum. That looks like a copy-paste slip from the line above. If the two controls have different minimums, a low stored SpectrumClearingThreshold either trips the exception or is raised to the wrong floor.

The fix is to use updnSpectrumClearingThreshold.Minimum in the Max call, matching the pattern the other clamps follow. I will not add a shared helper. The neighbouring lines already show the inline form, and one wrong reference does not justify a refactor. A test should set SpectrumClearingThreshold below the clearing control's Minimum, and also between the two minimums if they differ. It should then assert that no exception is raised and that the value equals the control's own Minimum.